The per-operation request settings on the shared operation base are reached through a member called just `s`. Every Google Sheets operation configures its request through it, setting the URL, repeat element, request type and aggregate or delimited paths, and then passes it to the listener. The one-letter name tells readers nothing. It should have a descriptive name that reads clearly at every call site. Request behaviour must not change.

This operation's Send calls GetSpreadsheetId and, when sendRequest is true, hands base.s to SendToListener together with the response step and InputItem. Its request-building routine also uses base.s. For each column with an "other:aggregate" extra it registers an aggregate path prefixed by RepeatElement. For each column with "other:delimitedxpath" it registers a delimited path. Finally it calls bJ(Url), AddRepeatElement and SetRequestType(HttpMethod) on the same object. I am renaming the base member to `Settings`, a whole-codebase rename. A compatibility alias for `s` is possible, but it would leave two names for the same thing, and every caller is internal to this namespace, so the alias buys nothing.

The field is renamed on the base class, and every reference has to follow. That means the `base.s` and bare `s` forms in the sibling operations. It also means the `((OperationContext)this).s` cast that stores the object under "OpSettings" in the context. Any reflection or string lookup of the old member name still needs a look, though the "OpSettings" key itself stays as it is. I leave bJ alone even though its name is also opaque; it is a separate concern. The project should compile with no remaining reference to `s`. Existing request tests should pass unchanged, in particular ones checking that aggregate and delimited paths and the URL, repeat element and method reach the listener.